RCSpecStrf keeps a local variable with the same name as the method. It only collects the formatted string before returning it, which makes the method harder to read and looks like a leftover assignment-to-function-name idiom. The method should return its formatted result directly, with output unchanged for every DecP value.

Right now RCSpecStrf declares a local string also called RCSpecStrf, initialises it to String.Empty, and ignores it until the very end. There it copies wk into the local and returns it. Every branch, whether DecP == -1 with its exponent trimming or the FloatToStrF fallback, already leaves its result in wk. So the extra variable has no effect on behaviour and only makes a reader wonder whether it is used somewhere else. I'll drop it and return wk directly. That is simpler than keeping a named result variable, and the same cleanup is happening in the matching helpers elsewhere.

No edge case changes, because the value returned is exactly wk in every path. Nothing else in this method reads the local, and callers see the same signature. A test should pin down outputs for DecP == -1 with and without an exponent, and for an ordinary DecP through FloatToStrF, so the results can be compared before and after.